The employee selection view model still uses a variable name, velvodexGroup, that doesn't describe what it holds. It also has a handler parameter whose name is identical to its type, EmployeeSelectedChangedArgs. Both make the code harder to read and review. The loop variables and the parameter should get clear names that follow C# conventions. Behaviour must not change.

Two places in the view model use the local name velvodexGroup for items drawn from Employees. The first is the IsAllSelected setter, which loops over entries whose Selected differs from the target value and calls SetSelected on each. The second is OnEmployeeSelectedChanged, which finds the entry by DataProtectionEmployees_ID and toggles it in or out of dirtyEmployees under a lock. The meaning of the name is unclear, and the items are employees, so I'm calling them employee. The handler's parameter is written EmployeeSelectedChangedArgs, exactly like its type. That compiles, but it reads as a static type reference at each use. I'm lowercasing it to employeeSelectedChangedArgs, in line with normal parameter casing.

These are purely local renames. The filtering, the lock, and the Remove-then-Add toggle stay the same. Nothing outside the methods refers to a local or parameter name, so no other file should need edits. The lambda parameter sg is a small leftover of the same kind, but I'm leaving it alone to keep the change narrow. No new test is needed. The existing behaviour worth keeping pinned is that toggling an employee twice leaves it out of the dirty list, and that IsAllSelected changes only the entries that differ.